The C# bindings for the HelloCharts Java library look up Java methods by JNI signatures that use the package `lecho/lib/hellocharts/...`. The Java library the bindings target now lives under `cyrivik/lib/hellocharts/...`. As a result, `GetMethodID` lookups for accessors such as the column chart data getter and setter probably fail at runtime. The bindings should resolve against the current package so that reading and assigning chart data works again.

The `ColumnChartData` property in this provider binding caches two method IDs. The getter is resolved with the signature "()Llecho/lib/hellocharts/model/ColumnChartData;" and the setter with "(Llecho/lib/hellocharts/model/ColumnChartData;)V". A JNI method ID only resolves when the descriptor matches the loaded Java class exactly. Since the model class is now under `cyrivik/lib/hellocharts/model`, these lookups probably fail or return nothing usable, and every get or set of column chart data breaks. The fix is to swap the package prefix in both descriptors and leave the method names, argument marshalling and `JniHandleOwnership.TransferLocalRef` handling alone.

I keep the cached field name `id_setColumnChartData_Llecho_lib_hellocharts_model_ColumnChartData_` as it is. It is only a C# identifier, so renaming it adds churn without changing behaviour. The same prefix appears throughout the bindings: the pie, line, bubble and combo providers, the viewport listener, the animators, and probably others. All of them have to move together, or the library ends up half-resolved. It is also worth checking the `class_ref` registrations and any `[Register]` attributes for the old package. A useful test is to get and set `ColumnChartData` on a real chart instance and confirm that no `NoSuchMethodError` is raised and that the value round-trips.